Under Mono on Linux, the notification watcher does not behave as it does on Windows. The hidden watcher window starts, but its timers never fire, so no notifications appear. The preview screenshot of the notification popup comes out with only the bare form and none of its child controls. The watcher needs to poll on Mono, and the saved preview image needs to show the whole popup.

Right now the watcher thread calls Application.Run(new Gozcu()), so the hidden Gozcu window becomes the main form of that message loop. Under Mono, a hidden main form's timers do not tick, so the watcher sits idle. I could try forcing the form to be shown and then hidden again, but that risks flicker and depends on platform timing. It is simpler to create the Gozcu instance, run a loop with no main form, and keep the instance alive with GC.KeepAlive so it is not collected while the loop runs. Exiting the loop still has to work. If anything relies on closing the main form to end Application.Run, that probably now needs an explicit Application.Exit or ExitThread. I still need to check that.

For the preview, k.DrawToBitmap on Mono paints the form itself but not its children. After drawing the form, I draw each control into the same bitmap at its own Bounds. I walk k.Controls in reverse so the bottom of the z-order is drawn first and front controls end up on top. This only covers direct children, so nested containers rely on their own DrawToBitmap. A test should check that the preview PNG file is non-trivially sized and that the watcher keeps polling.